Two response-parsing routines in this communication file keep the number of fixed-size records in a response in a local variable called `iNorman`. That name says nothing about its purpose, so anyone reading the loop over the response bytes has to work out what it holds. Give it a clear, descriptive name. Parsing behaviour must stay exactly the same.

In both routines the code takes `iMaxLength` from `byteResponse.Length`. If that length is greater than `intUtility[1]`, it computes `(iMaxLength - (intUtility[0] - 1)) / intUtility[2]`. That is the count of `intUtility[2]`-byte records that fit after the header offset. The loop over `intDataLooper` then copies each record into `byDummy`. Otherwise the count stays 0 and the loop does not run. The first routine leaves `iMaxLength` at 0 when the response is null. The second returns -1 instead. The name `iNorman` hides all of this, so I'm renaming it to `iRecordCount` in both places. That matches the Hungarian `i` prefix used elsewhere and fits the same kind of cleanup going on in sibling files, such as `iRelayStatus` and `bytAccountCode`.

This is a purely local rename. The variable is declared inside each method and never leaves it, so no callers or other files are affected. I'm keeping the arithmetic, the `>` comparison against `intUtility[1]` and the loop bound exactly as they are, including the integer division. Any existing parsing test should pass unchanged. If one exists, it should still check that a response no longer than `intUtility[1]` produces zero iterations and that a longer one yields the expected record count.